Saving and resuming mapping settings does not fully round-trip. In particular, a legend minimum entered as a quantity in one unit system is not reliably kept, in SI, after a resume. The resumed settings should produce exactly the same saved output as the originals, and the legend minimum should come back converted correctly. Otherwise users silently lose their mapping display range.

The existing round-trip test on MappingSettingsWrapper only checks LegendMaximum and SourceMinimum after Resume(saved.Save()). It never touches the legend minimum, and it never compares the two saved outputs. So a field that is left out of Save or Resume, or that is written back differently, goes unnoticed. I suspect LegendMinimum is one such field, or that setting it through the IAnsProvideProperties quantity path (SetQuantityProperty with a unit system) does not update the value that gets serialized. The fix probably belongs in the wrapper's save/resume and property-handling code in other files. Those still need a look.

For the test, I set LegendMinimum through SetQuantityProperty("LegendMinimum", 100, WBUnitSystemType.WBMetricBFT) rather than the plain setter. That exercises the unit conversion a real user goes through. I then assert that resumed.LegendMinimum, rounded to 4 places, is 4788.0259, which is 100 in that system's pressure unit converted to SI. I also assert that saved.Save() equals resumed.Save(), so any future field dropped or altered on resume breaks the test. The test needs the SolutionManagerItfs using for the interface.